After an upload finishes or fails, the replay editor stays locked: once an error sends it back to the normal editing mode, the user still cannot interact with it. Input should work again as soon as the editor leaves the upload-related states, so users can retry or keep editing.

In the per-frame mode handling, `interactionBlocked` is set to true whenever `currentMode` is one of the blocking states, which include Uploading, UploadComplete and UploadError. Nothing in this class ever sets it back to false. The comment says UploadError lasts about 2 s on the timer and then returns to TurboFresh, but the flag stays set, so the editor is frozen for good. The simplest fix is to make the same branch authoritative: block while in those modes and unblock in every other mode. Clearing the flag only at the single UploadError-to-TurboFresh transition would miss other exits.

`previousMode` also needs a look. It defaults to the enum's zero value, which is probably TurboFresh, the same as the starting `currentMode`. Any logic that compares the two would then see no change on the first frame, and one-time entry setup for the starting mode would be skipped. Starting it at an out-of-range value, (EditReplayMode)(-1), forces that first comparison to register a change. A test should check that input is blocked during Uploading, that it is unblocked once an UploadError times out back to TurboFresh, and that entry handling for the initial mode runs on the first frame.